The production code is out of step with the names the singleton accessors now use across the project. This file still reaches the online/stay coroutine hosts, the player database and the defense database through the old accessor names, so it no longer builds against the renamed singletons and every weapon, guardian and material production call is blocked. Please bring this file in line with the current accessor names: `SingletonMonoBehaviour<T>.Instance`, `SharePlayerDB.instance` and `ShareDefenseDB.ins`. Online and offline behaviour must stay exactly as it is today.

This class is a thin dispatcher. Each async entry point, such as ProduceWeaponAsync, StartWeaponMaterialsProductionAsync, PlantEndUsingJewelAsync and GetProductedWeaponMaterialsAsync, decides between online and offline. When online it starts a coroutine on the RexOnlineProc singleton. When offline it works directly against the share databases: it reads player data for gold and jewels, reads plant data, and looks up guardian info by number. Some paths gate on RexStayProc's IsShareStay plus RexOnlineProc.IsEnabled(). The guardian paths gate on IsEnabled() alone. I am not touching any of that branching.

The problem is how the singletons are reached. The generic MonoBehaviour singleton is accessed here as `SingletonMonoBehaviour<T>.instance`. The player database is accessed as `SharePlayerDB.Instance` and the defense database as `ShareDefenseDB.Instance`. The accessor names are being unified across the codebase. The generic singleton becomes `Instance`, the player DB `instance`, and the defense DB `ins`. The other call sites being updated alongside this file use exactly those spellings, for example `SharePlayerDB.instance.GetPlayerData()`, `ShareDefenseDB.ins.GetDefenseInfo()` and `SingletonMonoBehaviour<GUI_ServerCommunicate>.Instance`. This file must match them or it stops compiling.

The casing is not uniform, and that is easy to get wrong. `ShareItemDB.Instance`, `ShareFactoryDB.Instance` and `ShareShop.Instance` keep their capitalised form, and the other callers also reach `ShareItemDB` as `Instance`. So this is not a blanket find-and-replace of "Instance" to "instance" or the reverse. A mechanical replace would break the item, factory and shop lookups that are already correct. I am editing each reference by owning type. RexStayProc and RexOnlineProc both go through the generic `SingletonMonoBehaviour<T>` accessor, so both become `.Instance`. SharePlayerDB becomes `.instance`. ShareDefenseDB becomes `.ins`, and that applies both in the guardian retrieval path and in the branch that takes max stats when `guardianParam` is null.

I considered adding compatibility aliases on the singleton types so that old and new names both resolve. I am rejecting that. It would keep two spellings alive and hide stragglers. Fixing the call sites keeps one name per type, and the compiler will point out anything I miss. Other files also still need the same treatment. Some sites in the GUI code, such as the remaining `GUI_ServerCommunicate` accessor in the population-recovery popup and several in the world map, still need a look. ShareTroopsDB, ShareAction and GUI_TownB_AlertWindowEx settle on `inst`, `Instance` and `Instance` respectively.

As for edge cases, this is purely a renaming of member access. No condition, argument order or return code changes. The shortOfGold calculation still subtracts the player's Gold from `recipe.RequiredGold` and compares against zero. The jewel deduction still uses `GetProductCompleteRequireJewel(plantData.RemainingTime)`. I need to make sure each renamed accessor returns the same object the old one did, rather than some differently initialised instance. That is probably true for a pure rename, but I should confirm it on the singleton types before relying on it.

Verification starts with a clean build, since a missed reference is a compile error rather than a silent fault. Beyond that, a test should exercise the offline branches. Producing a weapon should deduct gold and report GEN_WEAPON_LACK_GOLD when gold is short. Finishing plant production with jewels should reduce the jewel count. Collecting a produced guardian should build its parameters from the defense DB's info. A test should also confirm that the online branches still start their coroutines on the RexOnlineProc instance under the same conditions as before.